Reading metadata from a PostgreSQL database goes wrong in several ways. A table defined by a SQL query fails because the query is sent with a MySQL-style `USE` prefix. No column of a real table is ever marked as primary key. `real`, `float` and `decimal` columns come through as integers. `bytea` columns are treated as strings rather than binary. PostgreSQL tables should load with correct primary-key flags and column types, and query-defined tables should load their columns, so that models built from a PostgreSQL source match the actual schema.

The Npgsql table reader carries over MySQL habits that PostgreSQL does not accept. For a query-based table it builds the command as "USE " + db.dbname + ";" + sqlStr. PostgreSQL has no USE statement, and the connection already points at the database, so the prefix only breaks the query. I'll send sqlStr as written. The MySQL reader is dropping its own "USE INFORMATION_SCHEMA;" prefix in favour of qualified INFORMATION_SCHEMA names, so the readers will share the same approach.

For real tables, indexColNames is set to an empty list and never filled. As a result no field is ever flagged primary. A loadIndexes helper exists, but it runs MySQL's SHOW INDEX, which PostgreSQL rejects, and that is probably why the call was dropped. I'll rewrite it to read the primary key's columns from INFORMATION_SCHEMA.TABLE_CONSTRAINTS joined to KEY_COLUMN_USAGE, filtered on constraint_type = 'PRIMARY KEY'. The join matches on both constraint_name and table_name, because constraint names are not unique across tables. The table name goes in as the parameter @tableName, with a null turned into "", and is no longer spliced into the text. Then indexColNames can be set from loadIndexes(tblName). I'm filtering on primary key only, not on every unique index as the old `Non_unique = 0` did, because the DBField flag means primary. The query does not filter on schema, so two schemas holding a table of the same name need a look.

In addField, the real/float/decimal branch assigns AttributeTypeINT, which loses the fractional part. It should assign AttributeTypeFloat, which the shared columnTypes enum already aliases to real. PostgreSQL reports binary columns as "bytea", which matches neither "blob" nor "binary", so I'll add that name to the blob branch. The comparisons are case-sensitive, lowercase string checks, and information_schema's data_type is lowercase, so the new names match as written.

Tests should cover four cases against a PostgreSQL database. A table with a composite primary key should have exactly those columns flagged IsPrimary, which probably flows through the index argument to addField, so that path needs checking. A real column should map to AttributeTypeFloat and a bytea column to AttributeTypeBlob. A query-based table should return its result columns without a syntax error.